Many generated API classes have an obsolete constructor that takes a `(client, handler)` pair. When it forwards to the three-argument constructor, it passes the ignored handler slot as an explicitly cast `(HttpClientHandler)null`. The cast adds noise and ties these shims to a parameter type they never use. I want all of these obsolete constructors cleaned up the same way, with no change in behaviour.

Today `EsxSettingsRepositorySoftwareDraftsBaseImageApi(HttpMessageInvoker client, HttpClientHandler handler)` chains to `this(client, (string)null, (HttpClientHandler)null)`. The `handler` argument is dropped, as the Obsolete message says. The cast on the third argument does nothing useful. It only repeats the parameter type and binds this shim to `HttpClientHandler` for a value that is always null. Analyzers probably flag it as a redundant cast. I keep the `(string)null` cast on the second argument. That one probably steers overload resolution toward the base-path constructor rather than another overload with a different second parameter type, and that is worth confirming.

Dropping the third cast only works if exactly one three-argument overload accepts a `string` second argument. Otherwise a bare `null` becomes ambiguous, so I need to check each class before changing it.

The same pattern appears in many Api classes, written with small differences: `string` or `String`, different spacing, and a fully qualified `System.Net.Http.HttpMessageInvoker` in some. Each one gets the same edit.

A test should pin down three things:
- Each obsolete constructor still compiles without ambiguity.
- The resulting base path is the same as before.
- A non-null handler passed in is still ignored.